The code that runs when the third database form closes refers to the controller form by its model-number name, frm5288. The forms are being given descriptive names, and that old name will stop compiling. This form must keep working after the rename. When it closes, it should still re-enable the date/time fields, the RTC sync, database and WiFi buttons, and the search timer on the same controller form. Separately, the class declares the window-position message constant more than once across its parts and should compile cleanly. Nothing visible to users should change.

When DatabaseForm3 closes, it clears g_flgFormDBControllerIsOpen and re-enables the MDI refresh menu item and toolbar button. It then re-enables the year, month and day combos, the hour, minute and second boxes, cmdSyncRTC and cmdDBController on frm5288. Over Ethernet, cmdWiFiSettings comes back only when g_strClientType is "TCP_RTU". On a serial link it comes back only when f_iStation is 0. The handler then sleeps for Delay(f_iBaudRate), re-enables frmTree.TreeView1, frm5288.TimerSearch1188 and frmMainMDI.TimerDisplay, and closes g_cnControl. The 5288 form is getting a descriptive name, ControllerCalibrationForm, so every frm5288 reference here has to follow it. DatabaseForm2 gets the same treatment, and DatabaseForm moves from frm1188 to ControllerRtcForm.

I keep this to a rename and nothing more. The control names stay as they are, including the odd TimerSearch1188 on the 5288 form, so only the form qualifier changes. The order of the calls, the sleep, and both WiFi conditions stay exactly as they are. Folding this shared close logic into one helper across the three database forms is tempting because the code is nearly identical. That would be a separate change, though, and would make this rename harder to review.

The class also declares WM_WINDOWPOSCHANGING as &H46 in this part and again in two other parts of DatabaseForm3. VB rejects the same member declared twice within one partial class. I drop it from all three parts together, since removing it from only one would still leave two. That is only safe if nothing in DatabaseForm3 still uses it. I still need to search for it, and if a WndProc override uses it, exactly one declaration has to stay. For testing, the project should build with no leftover frm5288 references. Closing the form should re-enable the listed controls and TimerSearch1188 on the calibration form. cmdWiFiSettings should come back for TCP_RTU over Ethernet and for station 0 over serial, and stay disabled otherwise.